The CFantomaSGI constructor that reorders a phantom's axes gives wrong results whenever two or more input dimensions have the same size. For a cube, or for equal rows and columns, the requested transposition is skipped and the data is copied through unchanged or along the wrong axes, even though the output dimensions match the request. The copy should always follow the axis order the caller passes in, whatever the sizes. Square and cubic phantoms are common, so silent misorientation here corrupts downstream processing without any visible error.

The constructor takes an input phantom and a three-element array of EnumNomesDimensoesFantoma. Element 0 names the input dimension that becomes the output columns, element 1 the rows, and element 2 the slices. For each output voxel it computes nVoxAtual through this.VoxelAtual(k, i, j), picks nVoxDest as the index to read in fanEntrada, and copies the value. Today that choice runs through a chain of branches that compare this.Fatias, this.Linhas and this.Colunas against the input's sizes. The array itself is never read when the mapping is chosen.

That is the cause of the bug. Size comparisons only identify the permutation when all three sizes differ. If rows equal columns, a {Linhas, Colunas, Fatias} request produces output sizes equal to the input's. The first branch matches and takes the identity path, so no transpose happens. With a cube every request falls into the identity branch. The summary comment even admits that the first matching branch wins on ties. The caller has already said exactly which permutation it wants, so the sizes are the wrong thing to test.

I will keep every branch and its VoxelAtual argument order exactly as it is, and replace each size condition with a test on the enum array. The condition for each branch becomes the three names that produce those output sizes: slices from vtEnumNomeDimensaoCLF[2], rows from [1], columns from [0]. For example, the branch that compared this.Linhas to fanEntrada.Colunas now checks that element 1 is Colunas. Checking against the comment's example, a 2×3×4 input with {Linhas, Colunas, Fatias} gives 3 columns, 4 rows and 2 slices, and reaches the second branch, reading (k, j, i). That agrees with the old behaviour for distinct sizes. Keeping the index orders unchanged means I only change how a branch is selected, not what each branch reads, so there is less chance of breaking a permutation that already worked.

There are edge cases. The first and third conditions are identical now, just as their size-based forms were, so the third branch stays unreachable. When the array names the dimensions in order, the first branch copies nVoxAtual directly, which is correct. With the size-based tests, some branch always matched. With name-based tests, an array that repeats a name, or is shorter than three elements, matches no branch, or throws on indexing. Then nVoxDest keeps whatever value it had before. I need to look at how nVoxDest is initialized, and at whether the code above validates the array. The output sizes are probably set from the same array earlier in the constructor, and I need to confirm that this assignment reads the array the same way, element 0 for columns. If it did, the mapping and the allocation stay consistent.

Beyond the code, the summary comment has to change. It currently says the mapping comes from sizes and that ties pick the first matching branch. It should say the mapping follows the names, so equal sizes no longer affect which transposition is done. The worked example stays valid.

A test should cover a cubic input, say 3×3×3 filled with distinct values, for each of the six permutations. It should check that each output voxel equals the input voxel at the expected transposed position, rather than only checking the dimensions. A second case with rows equal to columns and a different slice count should cover the partial tie. Finally, a test with distinct sizes for all permutations should confirm that results are unchanged from the current behaviour.